The push-notification tests build notifications but never check them against the real app. Nothing shows that a push built with the installed app's resources, from 009_SolrivexAndroid, picks up the expanded layout "extended_notification" by name with the id aapt gave it. If resource lookup breaks, the big view can end up with id 0 or the wrong layout and no test fails. A test should catch that.

The existing tests build pushes through UINotificationBuilder and check ids and that BigContentView is non-null. They do not check that the layout id is the one the app's generated Resource class assigns. The builder takes an IApkResources. The concrete implementation, Solrivex.Android.ApkResources, lives in the app assembly, which probably is not referenced by this test project. So I load the app's built Solrivex.Android.dll by path with Assembly.LoadFrom. I find the path by climbing from the test output directory to the repo root, reusing the test build's configuration name. Then I go through reflection, Activator.CreateInstance for the resources and Resource+Layout for the expected field. The alternative is a project reference to the app, which would pull the whole app into the test build. That looks heavier than a path load, though the path load ties the test to the app being built first in the same configuration under net10.0.

The test builds a bonus push with the default background and sound. It asserts that BigContentView.LayoutId equals the extended_notification field value. It also asserts the id is non-zero, so two zeros cannot match by accident. I need to add the System, System.IO and System.Reflection imports.